Code in this project inherits from and imports `pritatix.lang.Object`, `pritatix` and `pritatix.util`. The runtime base types should live under the `java` namespaces, matching the Java-style signatures the classes already carry. Every class, including `InaAttributesAndPresentationsOfDrillable`, should use those consistently so the solution builds against one set of base types.

Right now `InaAttributesAndPresentationsOfDrillable` imports `pritatix` and `pritatix.util` and derives from `pritatix.lang.Object`. Its `Signature` attribute, though, already refers to `Ljava/util/List<...>`. The namespace these base types are declared under is moving to `java`, and small types such as `java.math.BigInteger`, `java.util.Timer` and `java.security.Permission` are being declared there. So every file that still says `pritatix` has to move with them, or it will no longer resolve. The fix here is mechanical. I swap the two using directives for `java` and `java.util`, and I change the base class to the fully qualified `java.lang.Object`. Qualifying it fully avoids ambiguity with `System.Object`, the same way other classes either qualify it in full or alias `Object = java.lang.Object`.

Nothing else in this class changes. The attributes, the `Modifiers` markers and the interface stay as they are. I still need to check that the `List` the field uses resolves through `java.util` and not some other type. I also need to search the remaining files for leftover `pritatix` references, including `global::` forms. The test that matters is that the whole solution compiles with no `pritatix` namespace left.